The test that cancels a dine-in order for table I123 doesn't really check the table state. It assumes the table row already exists. Its "occupied" assertion is padded, so it passes even when STATE comes back empty. It also never confirms that the table is freed after cancellation, even though the test name promises that. The test should make sure the table exists, assert that it is really occupied after placing the order, and assert that it is free after cancelling.

Right now CancelOrder_MovesTheItemsToOrderCancelAndFreesTheTable places a dine-in order on table I123. It then reads TAB.STATE and applies PadLeft(1, '1') before comparing to "1". If the row is missing, DBSelect probably returns an empty string, and padding that gives "1", so the check proves nothing. After calling OrderRepository.CancelOrder, the test checks ORDER_H, ORDER_CANCEL and REASON_H but never looks at TAB. So the "frees the table" half of its name goes unverified.

My fix starts by making the fixture self-sufficient. It runs an idempotent IF NOT EXISTS insert of TAB row I123, named IS12, before placing the order, so the test doesn't depend on seed data. That means I can drop the padding and compare the raw STATE to "1". I'll add a final assertion that STATE is "0" after cancellation. I'm not changing any repository code. If placing or cancelling doesn't actually update TAB, the test should now fail, which is exactly what it is meant to pin down. The insert leaves STATE to whatever the column default is, so the "1" assertion depends on order placement setting it, not on setup.